The Offset property on the V19 mating-condition wrapper writes to the host object while declaring only read access. Setting the offset of a mating condition should go through the remote-object layer as a write, so the host sees the mutation under the right access mode.

Today both accessors of Offset route through RemoteObject with Access.Read and UseThread.Any. The getter is fine. The setter, though, assigns to ((OblaLio.IMatingCondition) Subject).Offset inside RemoteObject.Execute while still declaring Read. Whatever RemoteObject does with the access mode, whether locking, transactions or change notification, probably treats this mutation as a read. The comment even records the mismatch as deliberate ("the setter uses the same Read access as the getter"), which looks like a copy from the getter rather than a real design choice.

The fix is to pass Access.Write in the setter and correct the comment. UseThread.Any and the getter stay the same. I don't want a broader rework, because the other properties in this file need a separate look for the same copy mistake. A test should set Offset through the wrapper and check that RemoteObject receives Write access and that the value reaches the subject.